The stock movement screen (FormInv006) now needs to open from the stock menu as FormMov001.FormInv006. In that setting, its calls to the shared helpers that read the current date and log failure occurrences no longer resolve, so the screen cannot be used there. I want the screen to build and behave exactly as before. Movements must still be stamped with the same date. Every failure path must still write the same occurrence record. Otherwise, users lose both movement recording and the audit trail of failed movements.

The movement-saving routines take a number from TabelaX and then build sDtMov. They do this by passing the result of an unqualified PegaData call to _oData.DToST. When something goes wrong, they call Registra_Ocor, also unqualified. The message it records holds the movement number, date, store, occurrence code and description, and operation flag. Those calls sit in several places. One is the reconnect loop, once TotErro goes above 3. Another is the branch where no movement number could be obtained. The last is the catch blocks after DelMovimentacao rolls back a partial movement. The transfer routine has the same pattern again, except for the reconnect loop.

These calls only compile because PegaData and Registra_Ocor are in scope without a qualifier. That is probably through a module or a project-wide import in the project the form used to belong to. The form is now being opened as FormMov001.FormInv006 from FormEstoque. In that setting the bare names probably stop resolving, and the build breaks on exactly these lines. The logic itself is fine. Only the name lookup is wrong.

I could add a file-level or project-level Imports so the bare names work again. I prefer to write Util.PegaData and Util.Registra_Ocor at each call site. It says plainly where the helpers live. It also leaves no room for the compiler to bind to some other member with the same name, now or later. A project-level import would affect every file in the new project, and I don't want that side effect for a handful of calls. There are only a few call sites, so the edit stays small and easy to review.

There is one ambiguity I have to check. FormEstoque references Conexao.Util.Server, so a namespace named Util exists under Conexao. If Conexao is imported in this file or project, the name Util could bind to that namespace instead of the class or module that holds PegaData and Registra_Ocor. Then the call would fail or pick the wrong target. I need to confirm which Util these names resolve to here. The arguments to Registra_Ocor stay identical, so the signature must match what the old calls used. That is the message, the DToS of drEmpresa("DTA_FATURAMENTO"), the store twice, "O", sUser and Nothing.

Other unqualified helpers in this file still need a look. VerDadosInicial is called in the reconnect path, and it may hit the same resolution problem. So may anything else the form pulls from the old project's shared modules. I should also check that the permission structure FormEstoque fills in, _strPermis, exists on the form and that the project reference to FormMov001 is in place. Those belong to other parts of this work, but they decide whether the screen actually opens.

For testing, the first check is simply that the project builds. After that, I want to save a regular movement and a transfer. For each, I'll confirm that the stored movement date matches what PegaData returns, formatted by DToST with False as before. Then I'll force the no-number branch and the exception branch. In both, the occurrence row should be written with the same text, store, type "O" and user as before. If I can, I'll also simulate a failing connection until TotErro passes 3. That path should log once and show the error dialog.